Stopping a search task can fail or hang. Sometimes it throws when the timer has already been torn down. Sometimes the stop path waits on or closes a dispose event that is missing or belongs to another stop. The post-stop wait should only happen for the stop that actually shut the timer down. It should never touch a null or foreign event, so stopping tasks stays reliable.

Inside the locked section that edits the task list, the current code disposes the timer when the stopped task is the last online one. It sets mSearchExitFlag, creates mTimerDisposeEvent, calls mTimer.Change and mTimer.Dispose with that event, and then nulls mTimer. It never checks that mTimer is non-null first, so a second stop reaching this branch after the timer is gone would throw. After the lock, the wait is gated on mTimer == null, which is global state rather than "I disposed it". Any stop that finds the timer already null then waits on and closes mTimerDisposeEvent, even if it is null. It may also be an event another stop created and is still waiting on.

I plan to keep a local wDisposeEvent, initialised to null, and set it only when this call actually disposes the timer, guarding that branch with mTimer != null. After the lock I wait on and close the local event rather than reading the field again. I clear mTimerDisposeEvent only if it still refers to the same event, so a newer event set by another stop is left alone. I chose a local over more locking because the wait must stay outside Monitor, so the timer callback can finish. The outer ChkOnlineSearch condition stays as it is. A test should stop the last online task from two paths and check that only the disposing caller waits, with no null dereference or double Close.